Object spawning code in the player shooting script, and probably in other scripts, still wraps every Instantiate call in an explicit GameObject cast. The cast is redundant, clutters the code and draws IDE warnings. The calls should read cleanly with behaviour unchanged.

Today PlayerShooting fills its bullets pool by instantiating Bullet in a loop and parenting each copy under BulletHolder. When SettingsManager.IS_BLOOD_ACTIVE is set and a hit lands, it spawns a copy of Blood at the hit point and parents it to parentOfCol. Both calls are written as (GameObject)Instantiate(...). That style dates from the non-generic Instantiate, which returns a plain Object. If Bullet and Blood are declared as GameObject, which I still need to confirm, the compiler picks the generic Instantiate overload. That overload already returns GameObject, so the cast does nothing.

I'll drop the casts rather than add explicit type arguments, because inference already gives the right type and the shorter form is the usual idiom. The edge case is a prefab field typed as Object. There, removing the cast fails to compile, so I'll check those declarations first. The same cleanup probably applies to Instantiate calls in other scripts. No runtime behaviour changes, so a clean build plus a quick play check of bullets and blood spawning is enough.